When a tablet is turned from landscape to portrait after the ad scene has started, the ad row keeps its landscape sizes and does not appear as the full-height portrait row. The ads should resize to match the new orientation. The portrait banner height also comes out wrong.

The widths and heights for ads, banners and buttons are set only in Start, according to orientation and Screen.width. At each period boundary the update code only reapplies the orientation choice through ad_active. So a rotation flips which layout is active but keeps the sizes computed for the old orientation. Separately, banner_height is computed as Screen.width minus 6.4102564. That gives a banner almost as tall as the screen is wide. The constant is clearly a width-to-height ratio, so it should be a division.

Start already holds all the per-orientation sizing branches, so I re-run it when iSceneControl.inPortrait no longer matches ad_active rather than duplicating that logic in the update path. Start may reset other state as well, so I still need to check that calling it again is harmless. The test starts a new host, switches it to portrait with an 800×1280 screen, and runs a frame. It then checks that AD_TABLET_DESKTOP lands at (80, 1160, 320, 120).